The map area form builds file paths by joining folder and file names with a hard-coded backslash. This covers shapefiles, .dbf attribute tables and cursor images. On a system where the directory separator is a forward slash, those paths are wrong. The files are not found, so layers fail to register and attribute edits are not written back. Path building should work regardless of platform while keeping current behaviour on Windows.

In frmMap_Area, several places build paths by concatenation. There is lsTempFolder & "\" & lsShpName & ".Shp" for InsertLayer after splitting, the same with ".shp" after creating a block file, and lsFolder & "\" & lsFile & ".dbf" for SetDbfTable. Other partial-class pieces do the same thing. They build .dbf paths for GetDbfTable and SetDbfTable, read .shp, .shx and .dbf into byte arrays with FileStream, and load the pan_down.cur and pan_up.cur cursors from AppGeneral.gsFldrImages. A backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so every one of these lookups misses. Windows accepts "/" as a separator, so switching the literal to a forward slash fixes non-Windows hosts without changing behaviour on Windows.

Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic fix, and the code already uses Path.GetDirectoryName and GetFileNameWithoutExtension. I'm choosing the minimal literal swap instead so each call site stays a one-token change across all the partial files. One edge case is a folder value that already ends with a separator. That gives a doubled slash, which both platforms tolerate. The mixed ".Shp" and ".shp" casing still matters on case-sensitive file systems, and I'm leaving it as it is. A test should create a layer in a temp folder and check that InsertLayer and SetDbfTable resolve the same files GetDbfTable reads.